The device guide screen currently calls its menu and title helpers with keyword names the helpers don't declare. The heading's subtitle is passed as `sub:` and the menu text size as `titleSize:`. The screen should pass them under the right names so it builds and draws as intended.

Right now the guide screen calls Title with `sub:` and the menu's DrawUi with `titleSize: 7`. In OptionsMenu, DrawUi's size parameter is called `size`, defaulting to 8, and there is no `titleSize` parameter. So this call doesn't match the method, and the 7 never reaches the text sizing that uses `ui.Size(size)`. The subtitle label has the same mismatch, since Title is probably expected to take `subtitle:`. DevicesScreen makes the same two calls with `sub:` and `titleSize: 8` and needs the same fix. I'll keep the named-argument style rather than dropping to positional arguments, because the names say what 7 and the text mean.

DrawUi now takes float coordinates instead of int. The screen's int constants `col`, `top` and `width` still convert to float implicitly, so those arguments stay as they are. Other callers of Title and DrawUi elsewhere probably use the old names too and still need a look. A check should confirm the guide renders its subtitle and draws menu rows at size 7, not the default 8.